The analog-input tab choice for selected meters checks station types from an older scheme (CEE, AIIS, GSM). Meters are now classified as ASCUE (accounting), ASDU, or unset. The CEE tab should appear for ASCUE meters, and the IU tab for ASDU or unset meters. Otherwise the wrong tab shows, or none at all.

Right now this view model takes the selected modules and filters them down to AgentDevice and then AgentMeter. It sets isCEE when any meter reports TypeStation.CEE, and isIUCOM when any meter reports AIIS or GSM. The station-type classification has moved to ASCUE, ASDU and Unknown. The other view models are being moved to the same values: the tab selection elsewhere, the CEE analog and energy input builders (which now collect ASCUE meters), and the IU input builder (which collects ASDU and Unknown). If this file keeps the old values, the tab it picks will disagree with the meters those builders actually fill it from.

I map CEE to ASCUE, and the IU pair to ASDU or Unknown. That matches the IU builder's GetMeterByTypeStation(ASDU, Unknown), so the tab and its contents use the same set of meters. Counting Unknown as IU is deliberate: a meter whose type has not been set should still get a tab. The null guards stay as they are. No devices or no meters still means both flags are false. A mixed selection can still set both flags. A test should check that ASCUE alone sets isCEE, that ASDU or Unknown sets isIUCOM, and that an empty selection sets neither. I should also update the comment.